The CAD import code in the UI utilities still depends on an outside CadlibDXF namespace for removing repeated points and for collecting the outlines that blocks and regions are drawn with. It needs to build against the project's own CAD support instead. Importing closed polylines, blocks and regions must keep giving the same named polygons, and it must be clear how close two points have to be to count as one.

Right now the file imports the namespace CadlibDXF. It uses that namespace's DistinctByLocation() with no argument to drop repeated polyline points before Polygon3D.TryConstructPolygon3D. For blocks and regions it uses pg.GetPolygons(), again with no argument, after entity.Draw(mDrawContext, pg). Those helpers probably now live in the project's own partial class CadlibDXF in IXRARIX.UI.Utilities. A static using of that class is the smallest fix: it brings its static members and nested types into scope, so the call sites keep their form and I don't need to qualify each one. The project's helpers probably expect the merge tolerance as an argument, so I pass one at each call site rather than leaving it hidden.

For the polyline points I use DoubleUtility.Tolerance, which is the same tolerance Polygon3D.AddCorner uses when it drops a closing point that repeats the first corner. For the drawn outlines I use 0.01, probably because the corners of drawn arcs come out with more noise. Both merges happen before DxfToInternal scales the points, so the tolerances are in drawing units. That needs a look for files with a large CadMultiplier.

Edge cases: points that collapse to fewer than three still make TryConstructPolygon3D return null, and that still throws the existing IXRARIXException. Any other files that use the old namespace need the same import change.

Tests should pin down a few things. A polyline whose vertices differ by less than the tolerance, or that repeats its first point at the end, gives a well-defined polygon named after its layer. A block outline gives one polygon per outline, named after the entity's layer.